The add-in still catches the old EditGrid service exception and compares against its exception-type enum, but the client library now throws RenleTec service exceptions. Permission-denied failures when overriding a workbook should still be caught and reported to the user with the login hint.

In this controller, the workbook-override path wraps its upload in a try block. It catches EditGridServiceException and checks e.Type against EditGridServiceExceptionType.PermissionDenied. When that matches, it uses progressDialog.Invoke to set an error message, with a login hint when EditGridExcelAddin.Session.isUserLoggedIn() is false. In every case it then closes tmpWorkbook. The client library now raises RenleTecServiceException with a RenleTecServiceExceptionType enum. So the old catch no longer fits the exceptions that are thrown, and the permission message would not be produced. I swap to the new exception type and its PermissionDenied member. The old enum was used inconsistently across the add-in (NO_PERMISSION, HTTP_FORBIDDEN, NoPermission), and those call sites all need to map to the same PermissionDenied value, so they have to change together.

I also add the Excel interop alias. That is probably needed because code or types pulled in elsewhere reference Excel.* in this file. Other handlers map object-not-found to ResourceNotFound. A test should throw a permission-denied RenleTecServiceException during override and check two things: that the message appears with the login hint exactly when the user is not logged in, and that tmpWorkbook is closed either way.